The partitioning code that splits the routing area into cells is hard to follow because key members of the cell type have opaque names. The field that links a partition cell to its partition-specific bookkeeping (the obstacle lists, the hierarchy node, the subdivision state) and the method that wipes a cell's context data give no hint of their purpose. I want them renamed to descriptive names throughout the partition code, with no change in behaviour, so the subdivision, traversal and cleanup logic can be reviewed and maintained with confidence.

Right now every piece of per-cell state the partition keeps lives behind a field on PartitionCell called IWam. The root cell gets a CellData built from the obstacle list sorted once by Bounds.X and once by Bounds.Y, and its hierarchy Node is stored on that same object. Child cells created during subdivision get their own CellData assigned to IWam, and the parent's Node is read back through parent.IWam.Node to hang the new node under it in hierarchyGraph. The breadth-first walks that collect cells, and the recursive CollectCells, all step from a cell to its children by enumerating cell.IWam.Node.nX3k and mapping each node back through nodeToCell. During cleanup each leaf cell has LWb0() called on it and then IWam set to null so that nothing keeps the region of interest alive.

The trouble is purely one of naming. IWam says nothing about being the partition's entry for the cell, and LWb0 says nothing about clearing context data, so a reader has to trace into PartitionCell to learn what the cleanup loop does. Related code elsewhere carries the same kind of opaque names, such as the key used to store grid data on a cell, so this is part of a wider pass to give these members meaningful names. I'll call the field partitionEntry and the method ClearContextData.

The code itself suggests another route: there is already a private GetData(PartitionCell) helper that just returns the field, and I could route every direct access through it instead. I'm not doing that here. Several sites write the field rather than read it, and mixing a rename with a restructuring of accessors makes the change harder to verify. Keeping it a mechanical rename means each touched line changes only in name, and GetData keeps returning the same field under its new name.

Edge cases are mostly about ordering, and the rename leaves it intact. In cleanup, context data is cleared before the entry is nulled; in the root-replacement path, newRoot, oldRoot and cell each have their Node read before the two edges are created and rootCell is reassigned; in child creation, data.Node is set before the data is attached to the cell. None of those sequences move. There are no null checks on the field in the partition code, so nothing about null handling changes either.

The declarations themselves live on PartitionCell, and both the field and the method must be renamed there. Any other code in the project that touches IWam or LWb0 will stop compiling, which is useful: the compiler will list every remaining reference, and I still need to look through those rather than assume this file holds them all. The grid-related context key and its users get renamed in the same pass, so those call sites need to move together as well.

Since behaviour should be identical, a test should pin down observable results rather than names. Building a partition over a set of obstacles and collecting cells should yield the same cells in the same order as before; subdividing a cell should attach children to the correct parent node; extending the partition with a new root should produce the same hierarchy; and after cleanup no leaf cell should still hold context data or a partition entry. Existing routing tests that go through the partition should also pass unchanged.